The board factory's switch over detected board types no longer builds. It names 8xGT variants such as AL8xGT_ADC8, AL8xGT_ADC14_Pro and AL8xGT_1GHz10_2, but the API's board type enumeration does not define them. Its 8xGT family is listed as AL83G, AL8xGT1/2/3/15, the S variants, AL8xGT05 and the A/2A variants. Every real 8xGT type the driver can report should be matched. The slower boards must still always open with high-speed transfer off, and the rest must honour the user's high-speed setting. Otherwise the project won't compile and 8xGT boards go undetected.

The switch in this factory loop builds one board wrapper per detected board. The 8xGT family is split into two case groups, and both end up creating an AL8xGTBoard. The first group creates the API object with high-speed transfer forced to false, and the comment says these boards always open that way whatever the setting says. The second group passes HighSpdTransfer through. Both groups list enum members like AL8xGT_ADC8, AL8xGT_ADC12_Pro and AL8xGT_2GHz12. Those are not members of nsNorriRix.nsAPI.eBoardType, which defines Unknown, AL4108, AL212, AL8200, AL500, AL1G, AL82G, AL83G and then AL8xGT1, AL8xGT2, AL8xGT3, AL8xGT15, AL8xGT05, the S counterparts, AL8xGT10A, AL8xGT05A, AL8xGT052A, AL8xGTS05A and AL8xGTS052A. That mismatch is why this file fails to build.

I'm keeping the two-group structure and its two different constructor calls, and only relabelling the cases. The forced-off group gets the 05 members: AL8xGT05, AL8xGTS05, AL8xGT05A, AL8xGT052A, AL8xGTS05A and AL8xGTS052A. These are probably the lower-rate parts that took the place of the old ADC-suffixed names. The setting-driven group gets AL83G, AL8xGT1, AL8xGT2, AL8xGT3, AL8xGT15, the matching GTS types, and AL8xGT10A. I could map by guessing the old names one by one, but it is safer to assign every 8xGT-family member the enum actually has. That way no real type falls through to whatever the default branch does. Putting AL83G with the high-speed group is a judgement call I want to confirm against the hardware notes. AL82G isn't in either group, so it probably belongs to another case, which still needs a look.

Other code has the same kind of drift. The board-selection switch in another file uses eBoardType.AL8210 where the enum has AL8200. The waveform type checks compare against TYPE_INT16 where the type is now Signed16Bit. The free-run path sets SOFTWARE_ONLY where the trigger enum has Software. All of these need to move together, or the solution still won't compile. I also need to check that the case labels in the two groups don't overlap, since C# rejects duplicate case labels.

A test should walk every eBoardType member in the 8xGT family. For each one it should check that the factory yields an AL8xGTBoard. For the 05 variants it should also check that high-speed transfer is off even when the setting is on. For the others it should check that HighSpdTransfer is passed through unchanged. Another check should confirm that no 8xGT member reaches the default branch.